Building the KVDT Schein data for the Belegärztliche Behandlung records (the 103 and 102 variants) crashes with a null reference when the container's Schein is not actually a BelegaerztlicheBehandlung. An accounting export should not die on this. In that case, the generic fields (creation date, the patient's day of delivery when it is set) should still be written, and the fields that depend on BelegaerztlicheBehandlung should simply be left out.

In both builders, container.Schein is cast with "as BelegaerztlicheBehandlung" into schein. The result is then used with no check. NewOptionalPackage reads schein.FK4126 straight away, and the HBA/DMP block below reads more schein fields. Any other Schein type therefore throws a NullReferenceException. The date package uses container.Schein.CreationDate, and FK4338 uses container.Patient.DayOfDelivery. Neither of those needs the cast.

I want to keep the output for valid input exactly the same and only stop the crash. So I guard the BehandlungsartSchluessel call with a null check on schein. I leave the FK4338 block where it is so it still runs. Right after it I return scheinData early when schein is null. That skips everything after it, including the HBA/DMP mandatory section that dereferences schein. In the second method, the FK4125 duration block sits above the BehandlungsartSchluessel call and also uses schein. I still need to check whether the earlier code there already guards it or relies on the cast succeeding. Another option is to throw a descriptive exception, or to reject the container earlier. But the goal is a partial record, not a failed export, and the early return keeps the change small.

Tests should build a container whose Schein is some other type and check three things for both methods: no exception is thrown, the date and FK4338 (when DayOfDelivery has a value) are present, and BehandlungsartSchluessel and the HBA/DMP fields are absent. A regression test with a real BelegaerztlicheBehandlung should show the output unchanged.